When the connection check succeeds, the method leaves the TCP client and the SSL stream open after validating the client certificate. Every successful check therefore leaks a socket and stream. The check should only confirm that the connection and handshake work, then release what it opened.

Right now, on the success branch, the method calls ValidateClientCertificate(sslStream) and then returns. The tcpClient and sslStream are never closed on that path, and the closing comment even says they are left open on success. The caller only ever gets the boolean result, so nothing can reuse those objects. Each successful probe therefore holds a connection open until the garbage collector or the server drops it. On the failure side, the comment says a failed handshake or missing certificate throws ClientEntityCertificateNotFoundException, which the first catch handles. Whether that catch, or any other path, closes the client still needs a look.

The smallest fix is to close sslStream and then tcpClient right after validation succeeds. Wrapping both in using blocks would also cover the exception paths, but it means restructuring the whole try/catch and the else branch. I'll keep this change to the success branch and update the trailing comment so it says both are closed after the handshake. A test should check that after a successful check the server side sees the connection closed, and that the method still returns true.